Each wall in a section carries a member called `nvl`. The name says nothing about what it holds. Yet it is used all over the wall code: support redistribution, the RT_Wall self-weight and base resistance calculation, slope stability slice checks, and the wall quantity and cost routines. Anyone reading those calls has to trace the member back to its declaration to learn what it is. Please give it a name that says what it holds, and use that name everywhere it is reached through a wall. Results must not change at all. The point is readability and safer maintenance.

Today every caller in this module reaches this object as `Section.Walls(WallIdx).nvl`, and the calls read nothing like what they do. In this module it serves several roles. It goes to `WallStressCalculator.SupportIsPile` and `SupportIsTiedown` to filter supports before redistribution. Its `.Type` picks the `SoilNailType.RT_Wall` branch. `ConcMatIndex` selects the concrete whose `g` feeds `Sh_Str`. It goes to `Calc_RT_Wall_SelfW`. `ReturnWallBase` gives the base width used in `Vrbf`. Elsewhere the same member supplies polygon coordinates `x`/`y`, `PointIsWithin`, `FindMinX`/`FindMaxX`, and is passed to `Calculate_Wall_Quantities` and `CostCalc_Wall`. One object behind a three-letter name ties all of that together, and readers of the calls have to guess what it is.

The cause is just the name. Nothing about the data or the logic is wrong. So I want a straight rename to `TieRods` at every access through a wall, and nothing else. Each expression keeps its arguments, indices and surrounding conditions exactly as they are, so the numbers cannot move.

I could add a second property that forwards to the old one and move callers over bit by bit. I don't want that. It leaves two names for one thing, which is the confusion I'm trying to remove. The rename is mechanical and the compiler will flag any access I miss, so doing it in one pass across the project is cleaner than a transition period.

Beyond this module, the other users need the same edit: the slope stability slice checks, the quantity and cost loops over `EXTRAINF.Walls`, and the cost report routines. The declaration on the wall class itself also has to be renamed. I still need to check that class. I also need to check whether wall objects are saved or loaded by member name, through serialization or reflection. If they are, a plain rename could stop older project files from reading this data back, and the old name would need mapping on load. Any designer, UI binding or string-based lookup of "nvl" needs the same search, since the compiler won't catch those.

For testing, the key point is that output is unchanged. I'd run a project with an RT_Wall, so the self-weight and `Vrbf` path is exercised. The same project should have piles or tiedowns among its supports, so the redistribution filter matters. I'd also run an RCTA slope stability case. Forces, factors of safety, quantities and costs should compare equal to results from before the rename. A save and reload check is worth adding too, so that an existing project file still brings back the wall's data under the new name.